In the client demat letters report, the back-date check is duplicated. The same parameter conversion and "N"/False comparison appear twice, once for the logo/layout block and once for the payment-label block. Please make this check read clearly and evaluate it once. Both blocks must keep behaving exactly as they do today.

Right now the setup code converts this.Parameters[Constants.IS_FROM_BACK_DATE].Value to a string four times. It tests whether the result equals "N" or bool.FalseString, and it does so separately in two if statements. The first guards the DP-specific logo move and resize. The second guards the script and voucher payment label handling. Nothing runs between them; the margin and height logic, driven by Constants.PageHeightParameter, sits inside the first block. Nothing in that stretch changes the back-date parameter, so the condition can be read once up front.

I'll store the converted string in a local, derive a single notFromBackDate boolean from it, and use that in both ifs. A helper method would be overkill for a condition used only in this scope. The comparisons stay exactly the same: case-sensitive "N", or "False" as bool.FalseString yields it. Any other value, including null or empty, still counts as back-dated. A test should check that "N", "False", "Y" and "True" give the same logo and label outcomes as before.